Reading sequence files breaks on several ordinary inputs. A header with a blank or whitespace-only line, a value left empty (such as "Time:" or "Scale:" with nothing after it), a header key or value with no closing quote, "Kit" written with nothing after it, or an "Element:" or "Obstacle:" block whose opening brace sits on the next line all make the read throw or go wrong. The whole file is then lost. The parser should tolerate these cases: skip what it cannot use, read everything else, and keep the event list and header intact.

The parser reads its text line by line and indexes characters without checking length. After "Element:" or "Obstacle:" it strips the colon, skips spaces and tests lines[i][0] for '{'. When the brace is on the next line, that string is empty and the index throws. readHeaderEntry does the same with str[0] after skipEspaces, so a blank or whitespace-only header line throws. Its key loop tests str[index] before index < str.Length. The quoted-key and quoted-value loops check str.Length > 0, which never stops them at the end of the string. The Kit branch tests line[0] == ':' even when nothing follows the keyword.

The numeric paths fail as well. isColonAndAttribute ends in float.Parse, and its own comment says that "Time:" with nothing after it throws instead of returning -1. The Scale branch also calls float.Parse directly. Nothing catches these exceptions, so one stray line loses the whole read. I'll change both to float.TryParse. isColonAndAttribute will return -1 on failure. Callers already treat values below zero as absent, so an empty or malformed value acts like a missing one. For Scale, returning null skips the line, as other unusable lines are skipped. I'm not going to default the scale silently, because that would add an element with an invented size.

The brace on the next line needs more than a length guard. The else branch already sets elementBracePending or obstacleBracePending, but the per-line check is gated on braceOnNextLine, which this path never sets. The pending brace would therefore never be matched. I'll set braceOnNextLine there too. Once a line has been handled under braceOnNextLine, I'll reset it to false. Otherwise the flag stays set and every later line is treated as a possible opening brace. Both readers share this logic, so both get the same change.

For readHeaderEntry, I'll return early when the trimmed line is empty and put the bounds test first in every loop. After a quoted key, Substring(index + 1) runs past the end when the closing quote is missing, so I'll clamp it to the string length. The checks for ':' and for an opening quote on the value also need the string to be non-empty. With no closing quote, the key or value simply runs to the end of the line instead of throwing. For Kit, I'll require more than one character before looking for the colon.

The writer in the save path is created without a using, so if a write throws before it is closed the file handle may stay open. Declaring it with using disposes it at the end of the scope, whatever happens. The surrounding try still needs a look, in case an explicit Close would now run twice, which is harmless for StreamWriter anyway.

A test should read a .seq held in memory. Its header should have a whitespace-only line, its obstacle should have the brace on the following line, and one event should carry an empty "Star:" value. It should check that the events come out as obstacle, dust and end at the right times and that the title still reads back. A .seb in memory should cover "Kit:2" and an element whose brace is on its own line, with an empty "Scale:". It should yield exactly a KIT event and then an ELEMENT event, which shows that the reset flag does not swallow later lines.